The writer no longer builds against the current data model interfaces. The message and enum types it uses have been renamed and reshaped: error types, variable types, table types, address and memory types, and component IDs. On top of that, the bare name ErrorCode now resolves ambiguously. The writer needs to compile again and report errors, warnings and information with the same meaning as before. An ASAP2 text round-trip check would confirm that the output is still correct.

This message helper reports through InformationHandler.OnMessage. It builds an EventMessage from WriterFactory.ComponentId cast to uint, the error code, and one of ErrorType.kError, kWarning or kInformation. The data model interface now exposes ErrorType.Error, Warning and Information. EventMessage probably takes the component ID in its native type, so the uint cast on the ID should go, while the cast on the error code stays. The file also imports both Vector.MCD.ASAP2.DataModel.Interface and Vector.MCD.ASAP2.Writer.Interface. ErrorCode now probably exists in both namespaces, so the unqualified name in the ErrorMessage, InformationMessage and WarningMessage signatures is ambiguous.

I could qualify every use of ErrorCode, but a single using alias pointing at Writer.Interface.ErrorCode keeps the signatures readable. The other writer files that hit the same clash should take that same alias. The formula error callback needs the same ErrorType and ComponentId adjustment.

The rename goes beyond this file. Elsewhere the VariableType cases move to Measurement, Parameter and the rest. Where VECTOR was handled, Ascii now takes its place, and I should confirm that mapping is intended. The TableType cases also change. Two version checks need particular care because their meaning shifts, not just their names. The ADDRESS_TYPE check for versions below 170 should now compare against AddressType.Direct, and the memory check should compare against MemoryType.NotInEcu. Both need a look to make sure the semantics still hold. A test should write a small module with a measurement, a parameter, an axis and conversions at version 161, assert that Write returns true, and check both the emitted text and the messages the handler collects.